When defining a trace fails and the constructor throws, the object is already marked as holding a live trace. A later Dispose or readiness check then tries to stop and deallocate a trace that was never defined, which can produce spurious controller errors during cleanup. Cleanup should only touch traces that were actually defined. Separately, when the duration is zero, the object's reported UpdateRate stays 0 even though the controller is configured with an update rate of 1. Callers should see the value that is actually in use.

Both trace constructors set isTraceDeallocated to false near the top, before the switch on domain that defines the trace and throws if the define call does not return ALLOK. If that throw happens, the field already says there is a trace to release. The field's own comment says a failed stop or deallocate is retried on the next Dispose or readiness check. So cleanup would keep calling stop and deallocate for a trace that never existed, probably repeatedly, and probably even from a finalizer, since .NET finalizes objects whose constructor threw.

My fix is to make the field start as true and have each constructor set it to false only as its last statement, after the switch has finished without throwing. I considered leaving the default as false and setting it back to true in a catch around the define call. Initialising it to true is simpler and also covers any path that never reaches a define. The field's comment needs rewording to say it is true until a constructor has defined the trace. Both constructors need the same move, the one taking only a start trigger and the one with start and end triggers.

In the zero-duration branch, the code writes 1 into TraceParams.update_rate directly and leaves UpdateRate, computed as 0, untouched. I'll set UpdateRate to 1 and feed TraceParams.update_rate from it, so the two can't disagree. I still need to check whether UpdateRate has a setter with side effects.

Tests should check that a failed define followed by Dispose makes no stop or deallocate calls, that a successful construction still releases the trace on Dispose, and that a zero duration leaves UpdateRate reading 1.